The custom Primo gameplay state reports its state through a bare cast of the number 10, with a comment claiming no named enum member exists. That is hard to read and easy to break. The state should be identified by a proper name, without changing gameplay.

The state's enum property returns (PlayerStateEnum)10, and its comment says no named member exists and warns that the raw value must not clash with another state. The board angle helper also stores the Vector3.Angle result in boardBackwardsAngle only to return it on the next line. Neither hurts behaviour, but the cast hides which state this is. The same cleanup is being done in the patch classes, where names like num and vector become upFactor, pushDir and targetPopStrength.

I will return PlayerStateEnum.Primo and drop the old comment, since that comment becomes wrong. Before I do, I need to check that Primo's underlying value is really 10, or at least that nothing compares the state against the literal 10, because any such check would silently stop matching. For the helper I will return the angle expression directly. It still reads PlayerController.Main rather than base.player, and its explanatory comment stays. A test should pin down that the state property returns Primo and that the angle function gives the same results for flat, sideways and upside-down boards.